The PlayBeat scene that the host builds is missing most of the play screen's widgets. There is no fever gauge, life gauge or FEVER label. The equalizer window has no bars and no way to turn it off. There is no FPS readout, and the field has no frame, judge line or lane glow. The sound prefab has no waveform bars either. Because of this, the scripts that drive these widgets never run inside a real play, and their behaviour cannot be checked. Please give the scene and the sound prefab these widgets, wired to the game the way the play expects them.

Today the PlayBeat builder gives the HUD only a few pieces: the background image changer, an EqualizerWindow with nothing assigned to it, the score labels, the time gauge, the countdown and the fadeout. The sound prefab gets an AudioSource that does not play on awake, plus SoundEzPlay. So FeverGaugeCtrl, LifeGaugeController, UIFever, DispFPS, SpriteAnim, AnimationTiledTexture and EqualizerGauge never meet a live scene. EqualizerWindow also has an empty gauges array, so it has nothing to draw. That is the whole gap: the components exist, but the scene never creates or connects them.

Several of these widgets are the same thing: a UIFilledSprite under a parent, with a sprite name. That covers the fever fill, the life fill, five equalizer bands and four waveform bars. I'll write a small BeatFill helper instead of repeating the Add-then-set-spriteName pair. The equalizer's SpectrumGauge entries each need a frequency and a sprite. I'll generate them from the frequency list 64, 250, 1000, 4000 and 16000, naming each bar "Band" plus its frequency so it can be found by path. That needs System.Linq. The waveform bars go under the sound prefab as Wave0 to Wave3, on an EqualizerGauge that reads the same AudioSource SoundEzPlay uses.

The switch is a UICheckbox on an object with a BoxCollider, so it can be tapped. Its eventReceiver is the equalizer's GameObject, and it starts checked so the equalizer runs by default. I'd rather route it through the checkbox's event than add a special hook in the equalizer. The FPS label is a normal UILabel. DispFPS writes into fpsTextLabel, and I'm adding a GUIText on the same object because DispFPS probably expects one there; I still need to check what it reads at start. The fever label starts as the text "FEVER" with UIFever on it, and UIFever handles the colour.

The field sprites need a mesh to draw on, so I'll add a BeatField helper. It creates a MeshFilter object with a OneQuadMesh built from BeatQuad(6.4f, 0.4f), a MeshRenderer carrying a given material, and a position. BeatSheet makes a material over a blank square texture; the material and the texture both carry the same name, so a test can see which sheet is in use. The judge line sits at y = -2.4 with no material at first. Its SpriteAnim gets the 512-pixel field_atlas sheet and a spriteBottom of (512, 64), and it probably applies them itself. The lane glow sits at z = 1, just behind the field, on a 256-pixel field_glow sheet. Its AnimationTiledTexture is set to 4 rows, 4 columns, 4 animation rows and 4 animation times. The field frame is a UITiledSprite named field_frame on the HUD.

There are edge cases. The fills must start in sensible states: fever empty, life full, label grey. With the boost-full setting, fever starts full and the label is lit. The equalizer switch has to zero the bands when turned off and keep them at zero, not just freeze them mid-value. The judge line's SpriteAnim probably finishes its job and removes itself, so nothing should keep a reference to it afterwards. The header comment of this builder file also needs to list the new HUD and field pieces and the waveform bars.

Tests should pin down a few things. Playing from MainMenu, a hit on the X note raises the fever fill and a miss lowers the life fill, and the fever label stays grey until the gauge is full. With boost-full, the label is lit and the fever fill counts down after tapping the fever button. On a bare PlayBeat, Band64 and at least one Wave bar rise above zero. The switch stops the bands, and turning it back on restarts them, with each bar sitting on whole steps of 0.2. Finally, JudgeLine ends up with the field_atlas material, and the FPS label counts.